Helicopters flying short hops on the globe don't account for distance properly. Between nearby locations the angle between the two positions comes out wrong, often as zero, so fuel isn't spent and the range check before a trip can be off. Travel and fuel use should track the real angular distance, including very small distances, so a short flight costs its share of fuel and still arrives where it should. Both the range check and the flight itself need to agree on that distance.

Right now the range check before a trip and FlyTowards both measure distance with Quaternion.Angle, and FlyTowards moves with Quaternion.RotateTowards, which relies on the same angle. Angle works from the acos of the dot product in single precision. Near a dot of 1, acos is badly conditioned, and Unity also snaps values close enough to 1 down to a zero angle. So two positions a small fraction of a degree apart can read as no distance at all. The fuel cost, flown multiplied by m_fuelPerDegree, then vanishes, and the arrival test on distance minus flown behaves differently for short legs than for long ones.

I'll write a small helper that forms the relative rotation between the two quaternions in double precision and takes twice atan2 of its vector length over the absolute value of its scalar part. Atan2 stays accurate for small angles where acos does not. Using the absolute value of w means q and -q count as the same position, so the result is always the shorter way round. The fuel check and FlyTowards will both call this helper, so the range estimate and the actual flight stay consistent.

For movement I'll drop RotateTowards, because it measures with Angle internally. Instead I'll Slerp by flown over distance. When the distance is exactly zero I'll skip the move so there is no divide by zero. The arrival threshold of 0.001 stays as it is. A test should fly a helicopter between two close locations and pin down three things: fuel drops by roughly degrees times m_fuelPerDegree, the helicopter arrives, and the OnHelicopterReadyForMission signal fires. It should also check that a trip longer than the fuel allows is refused.